After a video join finishes and the chosen completion action closes the program window (shut command 6), the "Egyesítés Kész!" completion dialog still pops up with no host window behind it. The dialog should appear only when the window is still open.

Today the completion block after a join checks only VideoJoinButton. If it is set, the block builds a WPFTaskDialog announcing "Egyesítés Kész!" with the elapsed hours, minutes and seconds, and the flag is probably cleared afterwards so later conversions stay quiet. Earlier in the same method, shutcommand decides what happens when the work ends, and value 6 closes the host window. Because that close happens first, the dialog then tries to show without a live owner.

The smallest fix is to add shutcommand != 6 to the same condition, so other conversions can still reuse this code. I also need to check that VideoJoinButton still gets cleared when command 6 skips the dialog. If clearing happens inside the skipped block, a stale flag probably does not matter because the window is closing, but I should confirm that. Tests should cover two cases: a join with shut command 6 shows no dialog, and a join with any other command still shows it.